The IP address input on the dashboard has two problems. A partial entry such as "10.1" is accepted as a complete address and stored, because the parser takes short forms. And when a partial entry leaves the control marked, the mark cannot be seen, because the typing area covers the control's background. Only a full four-part address should be treated as complete and stored. Any mark on the control should be visible where the user types, so they can tell their entry was not taken.

Today IPAddressControl is a UserControl that docks a single TextBox to fill itself. It forwards Text to that box and raises FieldChanged from the box's TextChanged handler. The dashboard's FieldChanged handler parses the control's Text with IPAddress.TryParse. On success it stores the address. On failure it keeps the previous address and marks the control. There are two faults. TryParse accepts shortened forms like "10.1", so a half-typed address counts as complete. And the mark is probably a change to the control's background, which the docked inner box fully hides.

I could push the colour down into the inner box, but then every caller that marks the control would need to know about the box. Making the control itself a TextBox is simpler. Text, background and the typing area all become one surface. The forwarding Text override and the constructor go away. The text handling moves into an OnTextChanged override, which must call base.OnTextChanged so ordinary TextChanged subscribers still fire. I expect a single-line TextBox to size its own height, so the PreferredHeight line should not be needed, but I'll check the designer layout. The IPAddress getter will require exactly four dot-separated parts before TryParse. "1.2.3" and "1.2.3.4." then both give null. The dashboard handler should use that getter instead of parsing Text itself, so the rule lives in one place.

Tests should pin down the following. "10.1" and a trailing-dot entry give a null IPAddress. "192.168.0.1" gives that address. Setting IPAddress to null clears the text. FieldChanged still reports the caret's octet and -1 when the octet is not a number. A marked background is visible on the control. I still need to check other users of the control for anything that relied on it being a UserControl.